On the star site ready form, Quick Fill and the items sent with a fight can disagree with what the slots show. This is worst when a treasure has been taken back by hand and now sits further down the list. Quick Fill should fill the slots in the order the list shows. Fight should then send exactly the items in those slots, so players get what they see.

The tests for the ready form do not cover the quick-fill path when the bag holds more candidates than slots. Order matters then. The form probably picks from its own sorted source rather than from the scroll the player sees. It may also send an item list built separately from the slot contents. When the player takes a treasure back out of a slot, it lands behind the other treasures in the scroll. A fill that ignores that order would put it straight back in. I want the fill to read the scroll's current order and the fight request to read the slots, so neither can drift from the other.

For the test I strip alice's bag to the gold artifacts by dropping conf 10003 and 10005. I copy her last item as a third treasure, "1001-7" with conf 10103. After the first Quick Fill the slots must read item_10002, item_10001, item_10101, item_10102. Then I click Slot4's filled piece to take 10102 back and fill again. The slots must end with item_10103, item_10102. Finally Fight must join with ids 1001-1, 1001-2, 1001-6 and 1001-7. I compare them sorted, because the order inside the request is not the point.